When a line or a reduction is added to an invoice that is already stored and reloaded, the result is wrong. The new article does not reliably get attached to its invoice and can end up with cdfacture 0. The stored totalttc is also not refreshed unless totals are recalculated by hand. Adding lines or reductions to an existing invoice should link them correctly and keep the totals right, both in memory and in fac_facture.

Today DependanceUpdateBeforeModifying saves the dirty Articles collection without first setting CodeFacture on each article. An article created with New Article and added to a reloaded invoice therefore keeps its default code and is written with cdfacture 0. Separately, the collection-changed handler only reacts to _Paiements, so recalculating totals and raising the property change. A change to _Diminutions does not trigger RecalculTotaux, which is why the existing reduction test has to call it explicitly. I will stamp IdFacture onto every article that is not Deleted just before Articles.SaveToDatabase. I skip Deleted entries because they are only being removed. I stamp at save time rather than in Add because by then the invoice id is known. I will also extend the handler to cover _Diminutions and raise the matching list name. It still avoids recalculating while IsDataSaving.

The article case needs a test. It should save an invoice of two lines, reload it, add a third line and save again. Then it should check three things: no fac_article row has cdfacture 0, three articles load back, and MontantTotal and the stored totalttc both equal 48.66. The reduction test should drop its manual RecalculTotaux, work on a reloaded invoice, and check the stored totalttc too.